A deposit transaction goes through the same retry wrapper as the other mobile deposit calls. A status such as a gateway timeout can make the one deposit request reach the server several times. A deposit should be sent exactly once, and its status should go back to the caller as it is.

Today RdcService.DoDepositTransaction calls ResilientExecute, and that always runs the delegate through _httpStatusRetryPolicy. Any ApiException with a listed status is retried up to five more times, so one deposit can reach the server six times. The deposit call is probably not idempotent, so each retry is a real risk of a duplicate deposit. Upload and the other calls can keep the retry. I want the opt-out to be per call. My plan is a retry parameter on ResilientExecute that defaults to true, on both the interface and the base class. When it is false, the delegate is called directly and the policy is skipped. I prefer this to a separate method because the null-to-new-TResult handling and the catch blocks stay shared. The class comments need updating so they no longer say deposits may repeat.

The test should use the fake server and pin down two things for both OK and GatewayTimeout. Exactly one POST reaches /v2/rdc/deposit, and the result's StatusCode equals the status the server replied with. The GatewayTimeout case probably relies on the catch blocks turning the failure into a response carrying that status. I still need to check that path rather than assume it.